The GUI no longer compiles against the current Activation library. Its `LicenseType` enum now uses a new set of member names, and the GUI still refers to the old ones. Every reference needs to use the current names while keeping the same meaning, so the GUI builds and behaves as before.

This file refers to two old members of `Activation.LicenseType`. The first is `evalutation`, which is the default `GetLicenseDetails` hands back when the plugin call throws. The second is `licensedSuite`, which the plug-in loading code compares against `MainApp.LicenseType` before it consults `MainApp.LicensedPlugInNames`. Neither name exists any more, so the build breaks here. I map `evalutation` to `Demo`, matching the `Trial` to `Demo` rename elsewhere. I map `licensedSuite` to `Limited`, which is probably its counterpart, since the other renamed values (`Valid`, `Standard`) also become `Limited`. I should confirm that mapping against the Activation enum itself. I rename the members in place and do not cast or add compatibility aliases. Values travel as a byte in `GetLicense`, so the numeric order matters more than the names.

The same work has to reach every other GUI file that names old members or imports the old namespaces. A project-wide search for the old names should come back empty. To test it, the project should build. `GetLicenseDetails` should return `Demo` when the plugin call throws. Plug-in name filtering should still run only for a `Limited` licence with a non-null name list.